The session test that simulates a second device on the same account re-creates the engine, game statics and scenes by hand, repeating the test base's own setup steps. Tests should have one reusable way to start a fresh "device" on a given save folder, so the two setups cannot drift apart.

Today the GameTest constructor creates DataPath, points Application.persistentDataPath at it, resets EngineLoop, calls ResetGameStatics and installs Scenes. The second-device part of the session test copies those same five steps with a "second" subfolder. Because of this, ResetGameStatics has to stay protected, and any later change to startup, such as an extra reset, would have to be mirrored by hand in the test.

I will move the constructor body into a protected method on the base that takes the data path, and have the constructor call it with DataPath. The test then calls it with the second folder and goes straight to ToMenu. Once that is done, ResetGameStatics can become private, since no test should reset only part of the state. I still need to check other tests for direct calls to it. The test's existing assertions, the restored Timer text and the ship position within 0.03, already pin down that a fresh device picks up the cloud save.